When items are applied from the item help dialog, the project chosen in that dialog only shows up in the project field and is not stored on the purchase request lines. Each applied line should keep the selected project, so lines are tracked against the correct project.

Inside the loop over the dialog's items, the code fills `PREQ_QT`, `SUNGIN_QT` and `REQ_UM` on `iSelectedRow` of `_flex_D`. It then sets `oD_PJT_CD.AControlText` and `CControlText` from `dlghelp.SelectedPjt[0]` and `[1]`. The existing comment treats this as a header field that gets overwritten on every item, so the net effect is only that it shows the dialog's project. The lines themselves get no project. I want `oD_PJT_CD` to act as a line-form control whose value flows into the grid's current row. That wiring probably lives in the other files I'm changing. These assignments can stay as they are, but the comment has to describe the new meaning.

I'm keeping the route through the form control rather than writing a project column directly into `_flex_D`. Going through the control keeps the code and name together, and it probably keeps any change handling the line form already does. The edge case is that the current row must be `iSelectedRow` when the control is set. Otherwise the project could land on the wrong line. A test should apply several items at once and check that every new row carries both the project code and the project name from the dialog.